Several tank skill states use local variable names that don't say what the value is. In the missile launcher special, the aim direction shared by both launcher pods is called `mainTurretDir`, and the extra damage from additional missiles is called `damageMult` even though it is added to the base damage rather than multiplied in. Similar vague names (`num`, `vector`, `x`, `component`, `other`, `critChance`) turn up across the primary, secondary, utility and scepter states. Please rename these locals so each name matches its meaning. Gameplay behaviour must not change in any way.

In the missile launcher state, `FixedUpdate` reads `currentTrajectoryInfo.finalRay.direction` into `mainTurretDir`. It then adds that vector to the position of each launcher, `missileLauncherLeft` and `missileLauncherRight`, to build the target that `RotateTowardVectorDirection` points them at. The value is the trajectory's aim direction and has nothing to do with the main turret, so I'll call it `aimDirection`.

In `FireMissle`, `damageMult` starts at 0. When `missleCount > 1` it becomes `damageStat / 2f * (missleCount - 1)`, and that amount is added to `damageCoefficient * damageStat`. It is an additive flat bonus, not a multiplier, so the current name points the reader the wrong way. `bonusDamage` describes it. I'm also using `bonusDamage` in the primary's `FireProjectile`, which uses the same formula under the name `num`, so the two read the same.

I'm keeping this to renames only. I could factor the shared bonus formula into a helper, or fix the "Missle" spelling in method and namespace names. But those are public identifiers, possibly referenced elsewhere, and they would change more than naming. Names like `FireMissle` and the `MissleLauncher` namespace stay as they are. All the renamed variables are locals or a private field (`critChance` becomes `isCrit`), so nothing outside each file depends on them. I do need to replace every use inside each method. In the RipDozer state the knockback value `x` appears several times in the `Random.Range` calls and as the last argument to `PerformRamForceNetworkRequest`. In the Trencher state `num` is assigned and then used in the velocity calculation.

There is no behaviour to check beyond "nothing changed," and the compiler enforces most of that. If I missed a reference the build fails. A reference can't quietly bind to something else, because none of the new names clash with other locals in scope. A quick in-game check is still worth doing. Firing the special with one missile and with several should give the same damage as before, with the `missleCount > 1` boundary unchanged. The launcher pods should still track the aim direction, and knockback and the trencher's emerge speed should be the same.